The boot test walks the new-player tutorial only part of the way. After the leader character is made, it forces the tutorial status straight to the second quest's end, and then straight to the final status. That skips the party lesson, the hunter office, and all three tutorial quests. So nothing checks that the real game steps move the server's tutorial progress from leader creation to completion. The test should drive each step as the game's own panels do and check the progress reached after the third quest. That way a break anywhere in the tutorial shows up.

Right now, once the leader character is made, the test calls MLTutorialManager.SetStatusForce with TP_TQ2_END. It checks that tutorial_progress is 2900000 and that the main tutorial is not finished. Then it forces TP_END and calls MainTutorialComplete. Forcing the status proves the server takes an arbitrary jump, the way the debug jump does it. It proves nothing about the path a real player takes. Every step between the leader and the end could be broken, by a wrong status order, a refused quest request, or a panel method that never calls back, and the test would still pass.

I want the test to take that path for real. After the leader, PartyTutorialControl.Init decides the next lesson, just as PartyMainMenu calls it. It needs a frame to live in the scene first, and its lines use the scene's balloon and panels. I will only run it until the status reaches TP_TF_TEACH, then destroy it, because its end sends the player to MyPage. After that come the office steps: SetStatus to TP_GO_HUNTER_OFFICE, then CompleteStatus for the facilities button, landing on TP_TALK_OFFICER.

The three quests, qid_00000 to qid_00002, each follow one cycle. First get_quest and find the offered quest, the one with status 2, then begin_quest. Next comes Panel_Quest's startTutorial. After that, one completion for the control room. For the first two quests there is a second completion for the world map's area button; the third quest's step goes on as it is. Then the map and dungeon fetches for MP_0000 and the quest's dungeon_id, and complete_quest with TQ_MainControl.m_quest_id, which should already equal the quest id. Then the per-quest GO_HUNTER_OFFICE status and its completion, receive_reward, and Panel_HunterOffice's getTutorialQuest and endTutorialQuest, with a last control-room completion. startTutorial, getTutorialQuest and endTutorialQuest are private instance methods, so I call them by reflection rather than widen them for a test.

The panels sit on an inactive GameObject so their Awake and Start logic does not run. I destroy it afterwards.

I could instead call the NReq classes directly and skip the panels. But the point is to cover the code that picks which quest ended and which status follows, and that code lives in the panels.

Every step follows the same pattern: start it with a callback, then wait on the game loop until that callback fires. So I will add a small Step helper around a done flag and BootTitleStart.Wait. Requests that return data get an Answer<T> helper. It waits for the response and asserts header.status is "ok", using error_message as the failure text. That matters because a refusal comes back as a header only. Without the check it would surface later as a confusing null, or pass silently. Answer<T> needs T constrained to NR_Base_response_parts to reach the header. I will need Action, BindingFlags and LINQ's Single in scope, so the usings probably need a look.

The test should pin down several things. The party lesson must reach TP_TF_TEACH, and the office steps must land on TP_TALK_OFFICER. For each quest, the offered quest must be unique. MP_0000 must be in the user's maps, and the quest's dungeon must have details. m_quest_id must match the quest, and the quest recognised from the reward must be the one just played. After the third quest the status should be TP_TQ_COMP with progress 4000000, and the tutorial still not finished. Finally, after the control room's last completion and TP_END with MainTutorialComplete, the existing end-state asserts should hold: tutorial finished, not busy, and user status 1.